The Help tab page no longer compiles now that our pages are built entirely in code. It still relies on named-element fields that the XAML tooling used to generate. It also points its three item lists (the headlined apps, the external apps and the social groups) at template loaders that no longer exist under those names. The page should build again and look and behave as before: the same banners, app rows and social-group entries, bound to the same view-model properties. This matters because the Help tab is part of the main navigation and currently blocks the whole build.

The Help page's constructor builds its whole tree in code. It assigns scrollView, stackLayoutScroll, stackLayoutForHeight, titleLabel, stackLayout, stackLayoutSocialGroups, headerView and bottomContentView, but nothing in this class declares them. They were the generated backing fields of the markup-based page. Now that the pages are moving to code-only construction, those fields are not emitted anymore, so every assignment fails. The fix is to declare them as private fields on the class. I prefer that to turning them into locals because other members, such as the bottom spacer height calculation the summary comment describes, probably read them after construction. The catalog page is getting the same treatment, which keeps the pages consistent.

The second problem is the item templates. The page wires headlinedAppsLayout, stackLayout and stackLayoutSocialGroups to LoadHeadlinedAppTemplate, LoadExternalAppTemplate and LoadSocialGroupTemplate. The template code is being reorganised across the partial files. The catalog and projects pages now use Create… helpers or factory methods in place of the old loader classes, and probably the Help page's counterparts have been renamed the same way. I need to check that each replacement still exists on this class and what kind it is. The banner and social-group templates become methods that return a ready DataTemplate, so I call them directly. The mobile app row stays a view factory, so it is still wrapped in new DataTemplate. Mixing the two forms is fine as long as each call matches the signature of the method it targets.

Nothing else about the bindings should move. HasAnyExternalProgramHeadlined, HeadlinedExternalApps, ExternalApps, SocialGroups and the count-based visibility on the social groups all stay as they are. One edge case is the social-group template: if it looks anything up by name, as the catalog templates now do through an explicit NameScope, the Help page would need a name scope registered too. I still need to look at that before I'm done.

A test should construct the page and confirm that the three bindable layouts each get a non-null item template. It should then feed a view model with a headlined app, a couple of external apps and a social group, and check that the right number of child views is produced. It should also check that the social-group section hides when the collection is empty.